When a spa action's time runs out, the character should fall back to the spa's default action, sitting. Today the follow-up action has no valid skill, so the character stops doing anything sensible while still in the spa. After a timed action such as talking ends, the hero should sit and stay in the spa state. A test should guard this behaviour.

In SpaStateBase, when the current sub-state's Update reports that it is finished, the code exits it and builds the next sub-state with the default arguments of GetSubState. The default actionID there is 0, and the comment says 0 maps to eInvalidID. So every expiry hands the hero an invalid skill instead of a real action. The intended default is sit, actionID 1, which maps to eSpaSit. The smallest fix is to change the default parameter to 1 and update both comments that describe it. I don't want to special-case the expiry path, because callers of GetSubState with no arguments should probably all get sit. I should still check whether any caller relies on the old 0 default.

For the test, I seed the hero with a 1-second duration and action 2 (talk), then change to eSpa. I check that the current common skill is eSpaTalk and run the engine until the skill changes. The elapsed time should fall between 0.9 and 1.1 seconds, the new skill should be eSpaSit, and the state should still be eSpa, not idle. The test data also needs skill entries 20021 and 20022 so that sit and talk have real actions to play.